The ship-price reconciliation block uses a throwaway local variable that is assigned, overwritten with the rounded value, and then copied into the order. That makes a simple conversion harder to read. Please tidy it so the shipping total is set directly, with identical results.

When ReconcileShipPrice is enabled and req.PricingResult is not null, the code copies DueAmount into a local x. It then reassigns x to Math.Round of x times ReconcileExchangeRate to four places and finally stores x in order.ShippingPriceTotal. The local does nothing except split one expression across three statements. I'll collapse them into a single assignment that rounds DueAmount times the rate to four places. I'm not adding a helper method, because the conversion happens only here and the comment above already explains it.

Behaviour has to stay exactly the same. It is still decimal multiplication with the same Math.Round overload and the same rounding mode, and the same guard. The comment stays as it is because it describes the result, not the variable. A test should confirm that 12.50 at a rate of 0.8 still gives 10.0000, and that a null PricingResult leaves the total unchanged.